The channels example and the channel test classes still carry internal phase labels, "P1" for the channel database and "P2" for channel trees, in their doc comments and in console headings. These labels mean nothing to a reader. The wording should name the feature only.

The ChannelsExample summary calls the two halves "channel database (P1)" and "channel trees (P2)". The console prints "== P1 channel database in " plus the folder, and later "== P2 channel trees". The ChannelDatabaseTests and ChannelTreeTests summaries open with "P1:" and "P2:" the same way. The tags look like leftovers from a work plan that split the channel work into steps. Someone reading the example output or the test docs has no key for them, and the feature names already say which half is which.

I drop the tags and keep the descriptive text, capitalising where a summary now begins with the noun. I don't rename the classes or methods, and I don't restructure the output. The "==" heading markers and the rest of the strings stay as they are, so the output keeps its shape. This is wording only, with no change in behaviour. Still, if any test or script matches the example's console text, it probably needs a look, since the heading strings change. I should also check for other "P1"/"P2" mentions around the channel code so the naming stays consistent.